The firmware download and extract code in DockManager has several robustness problems. It throws when the extract folder for an installer does not exist yet, even though that is the normal state on a first run. The blocking download ignores the cancel request. It also leaks the cancellation registration and the process handle from the taskkill cleanup. Firmware fetches should succeed on a fresh machine, respond to cancellation, and not leave handles behind.

Today, when the installer was not just downloaded, the code looks for a cached extracted copy by calling Directory.GetFiles on extractTargetDirectory. It does this without checking whether that directory exists. On a clean install the folder is missing, so GetFiles throws DirectoryNotFoundException and the whole fetch path fails when it should fall through to extraction. The fix is a short-circuit Directory.Exists check placed in front of the GetFiles call. That keeps the existing early return when executables are already there. I prefer this to creating the directory up front, because creation is the extract step's job.

The download side registers wClient.CancelAsync on cancel_token but then calls the synchronous DownloadFile. CancelAsync only affects async operations on WebClient, so the registration does nothing. Switching to await DownloadFileTaskAsync makes cancellation work, and this needs the enclosing method to already be async. That has to be verified, along with how callers handle the resulting WebException or cancellation. The registration itself is never disposed, so each call leaves a callback attached to a token that may outlive the client. Holding it in a using declaration ties its lifetime to the block.

The taskkill call after ProccessFirmware discards the Process it returns. Disposing it with a null-conditional releases the handle and still tolerates a null return. Related files are also tightening disposal and XML checks, but that work is separate. Tests should cover three things: a missing extract directory proceeds without throwing, an existing directory with an exe returns early, and cancelling the token during a download aborts it.